The transfers-to-sign page builds its layout in code, but it has no fields for the content grid or its two bottom sheets (delete confirmation and the payee-name verification warning). So the page does not compile, and the sheets cannot be opened or closed from the page. The page needs to build again and behave as it did.

TransfersToSignPage builds its view in code. Its InitializeComponent doc says three MemberNotNull fields are assigned near the end and registered in the name scope. Those attributes and assignments refer to ContentContainer and two BottomSheetControl members, but the class declares none of them. The compiler cannot resolve the names, so the page fails to build. The same gap exists in RequestNewPinPage and CreditCardLimitsPage, and I am fixing those with their own private fields too.

The simplest fix matches what the comments promise. I declare private fields: a Grid for ContentContainer and BottomSheetControl for BstConfirmDeletion and BstBeneficiaryVerificationWarning. I keep the builder assigning them. I also import the Transfer view-controls namespace, because the warning sheet's content, BeneficiaryVerificationWarningControl, lives there. Looking them up with FindByName each time would be weaker than typed fields that the nullability attributes can check. A test should open the page, check that both sheets resolve by name and by field, and check that confirming the warning runs the beneficiary manager's action.